On a map with a nonzero time offset, seeking the player to a bar with play(unit) drifts: the audio starts somewhere other than the bar the notes were reset to, so the bar position reads wrong and notes get judged against the wrong music. A seek should land exactly on the requested bar. Pausing and resuming should also keep the chart in place.

Today CMapPlayer.play(unit) resets the note regions to unit, then computes the audio time as mapTimeOffset plus unit divided by bars-per-second. The offset is added after the conversion, outside it. The conversion from audio time back to bars is probably the inverse: seconds times the rate, with the offset then added in bar units. If so, the seek and the readback disagree whenever the offset is not zero. The offset should be subtracted from the bar position before dividing by m_barPerMin / 60, so the audio time is (unit - mapTimeOffset) / rate. The doc comment's worked example also has to change: it should describe the no-offset case and no longer say "plus mapTimeOffset". A unit smaller than the offset gives a negative time, and how that behaves still needs a look.

The test sets m_timeOffset to 0.25 on _map_morning_B so the bug shows. It plays to bar 0.5 and taps the pause button. It then checks that neither the player nor the AudioSource advances and that barTime holds. A second tap should resume near that bar. Next it seeks to 6 and requires barTime within 6.0–6.02 once audio plays. Playing on to 6.7 should yield exactly two misses, the SUB at 6 and the CHAIN at 6.5.